Two problems with the SQLService instance. ExeUpdate fails for a table that already belongs to a DataSet, such as one from GetBlankDS, so those rows cannot be saved. A service left in transaction mode cannot commit a second batch after its first CommitTrans. Both should just work.

Today ExeUpdate(DataTable) builds a new DataSet and adds the table to it. A DataTable can belong to only one DataSet, so a table taken from GetBlankDS(...).Tables[0] throws before anything reaches the database. I will save such a table through the DataSet it already belongs to, and only wrap it in a new DataSet when table.DataSet is null. I considered copying the table, but the adapter would then update the copy's rows, not the caller's. I also considered removing the table from its set, but that changes the caller's DataSet behind their back. One edge case: any sibling tables in that DataSet with pending changes are saved as well. The static UpdateWithTranse and UpdateWithoutTranse overloads, and the Oracle ones, have the same pattern and need the same fix.

In CommitTrans, trans is still set after a successful Commit. A later ExeNonQuery with IsTrans still true probably runs against the finished transaction, so the second commit fails. Setting trans to null after Commit should let the next call begin a fresh transaction. The tests should check two things. First, a row added to a GetBlankDS table shows up after ExeUpdate. Second, two commit rounds on one service both persist, and a separate service's rollback still discards its insert.